Several parts of the project call the native string helpers under names this module does not define. These include alternate names for substring assignment, for tidying a string, and for converting native strings to managed ones. They also include three operations with no implementation at all: comparing part of a narrow string with a character buffer, copy-constructing a range of wide strings into raw storage, and swapping the inline storage of two strings. As a result those callers do not compile. Every name should resolve to working behaviour that is consistent with the helpers that already exist.

The module already implements the core operations on the native string layouts. AssignNarrowSubstring and AssignSubstring copy part of one string into another. TidyNarrowString and TidyString release or reset storage. mgq and the ToManagedString path turn a native wide string into a .NET string. Callers elsewhere use other names for the same operations: AssignOverlayIdRange, mei, mfh, DestroyOverlayId, mel, mfl, mcx, mmw, NativeToManaged and StlWstringToManaged. What the short names mean is unclear, but except for the converters taking std.hg* or std.hc*, their signatures match the existing helpers parameter for parameter.

I'll add thin forwarding methods instead of copying any bodies, so each operation keeps a single implementation. The converters that take std.hg* or std.hc* cast the pointer to Standard.NativeString* and call mgq. That assumes those types share the wide-string layout, and I still need to check each declaration.

The narrow comparison, mxo, reads the length as a uint at byte offset 16 and takes the characters from StringData(self, 16). If offset is greater than the length, it throws ArgumentOutOfRangeException with "invalid string position". An offset equal to the length is allowed and compares an empty slice. count0 is clamped to the characters left after offset. The characters are compared as unsigned bytes up to the shorter of the two counts, so values above 127 sort after ASCII. If all those bytes match, the clamped count is compared with rightSize to give -1, 0 or 1.

The range copy, ofp, steps both pointers by 24 bytes, which I take to be the size of a native wide string. For each destination it calls ClearString to reset the raw slot, then calls AssignSubstring from position 0 with uint.MaxValue as the count, so the whole source is copied. It returns the end of the destination range. The allocator, the unused object and the iterator tag are only there to match the callers' signature and are ignored. The swap, pul, exchanges only the first 16 bytes, which hold the inline characters or the buffer pointer. It leaves the size and capacity fields alone, which matches its stated contract. I need to check at the call sites whether the callers swap those fields themselves.

Tests should cover the following:
- mxo: equal strings return 0, and a shorter prefix returns -1.
- mxo: a byte above 127 compares as greater.
- mxo: an offset exactly at the length is accepted, and one past it throws.
- ofp: it copies both short and heap-allocated strings, and returns dest advanced by the number of elements.
- pul: it exchanges the first 16 bytes and leaves the bytes from offset 16 onward unchanged.
- The forwarding names: they return the same results as the helpers they call.